The nRF Connect project wizard finds its sample cache folder through the framework catalog's paths object. Where SDK-related directories live should be decided in one place, so the wizard's sample list should take the cache location from a single owner instead of reaching into catalog internals.

Today the sample page's ConfigurePage handler builds an NRFConnectSampleList from AppHost.FrameworkCatalog.Instance.Paths.SampleCacheDirectory, together with project.SDKPath and project.SelectedBoard. That ties the wizard to the shape of the catalog's Paths object. BspManager already exposes SdkBaseDirectory, and I am giving it a SampleCacheDirectory property, a "SampleCache" folder under that base. The wizard should ask AppHost.FrameworkCatalog.SampleCacheDirectory directly. I keep the handler otherwise the same: it still runs on ConfigurePage, after the toolchain page has set SDKPath and SelectedBoard, and it still passes true to LoadSamples.

Before I switch, I need to check that the FrameworkCatalog accessor exposes SampleCacheDirectory. It probably forwards to BspManager. I also want the resolved folder to match where the old Paths value pointed, so caches already scanned stay valid, and I should look for other callers of Paths.SampleCacheDirectory that need the same move. A test should confirm that the sample list gets a cache directory under the SDK base directory.